When the config file is empty or contains only "null", or has no Servers entry, the client crashes with a null reference instead of handling it. An empty file should fall back to the default config like an unreadable one. A missing server list should give the "no server configured" message and exit.

Right now the file is read and deserialized inside a try block, and any exception shows "Failed reading file … Default file applied." But JsonConvert.DeserializeObject does not throw on empty or "null" input. It returns null, which overwrites config, so the later config.Servers.Length check fails with a NullReferenceException. The same check also fails when the JSON parses but has no Servers property.

I will treat a null result as a read failure by throwing a JsonException inside the try. That sends it down the same catch path and message as other bad input. Config probably keeps its default value in that case, but I still need to confirm it is set before the try. A separate null check after the try would repeat that recovery logic. For Servers, a null array should count as "no server configured" and go through the existing exit. A test should check that an empty file gives the default config, the same way the missing-file test does.